The movement-of-sale-terminal form has a Movimento de Numerário tab, and nothing in the automated tests checks it. A sangria (cash withdrawal) might get recorded without a value, or the one that is typed in might never reach the movement, and no test would catch either. I want a test that goes through the real flow: add from the tab's grid, choose the withdrawal, try to confirm with no value, then enter a value and a note. Recording cash withdrawals correctly matters for closing the terminal, so a regression here should fail the suite.

The test class already opens movement forms through helpers like Abre, Programa and MovimentoComFalta, and it reads private fields with Campo. The nearby tests check things like VerificaTipoAcao on dSMovimentoVendaTerminal. None of them open the Movimento de Numerário tab or use gridControlMovimentoNumerario. So no test covers the path where the operator presses the grid navigator's Append button, picks the movement type in FormOpcaoLancamentoMovimentoNumerario and fills in FormPagamentoDespesa.

I plan to drive it the way a user would. I create a fresh movement with MovimentoComFalta, using a ticks-based value so it does not collide with other runs. I open it in Editar and select tabPageMovimentoNumerario on xtraTabControl1. Then I press Append on the embedded navigator. I call the grid's non-public ClicaNavegador by reflection rather than adding rows straight to the dataset, because the dataset shortcut would skip the dialogs that are the whole point. The modal dialogs are answered in ComDialogo by type. The option dialog gets radioGroupTipo = 1L and OK. In FormPagamentoDespesa, sbConfirmar is clicked once with no value, then calcEditValor is set to 15m and memoEditObservacao to "Cofre", and it is confirmed again. Any other form is taken to be a message box. Its text is read from msgbox_text if that field exists, otherwise from its labels, and it is closed with OK.

There are edge cases. The validation message appears while the sangria dialog is still open, so the handler has to dispatch again, and the Application.DoEvents after the first click is there for that. Also, the catch-all branch must not grab the two known dialogs, so the type checks come first. Reading the message through reflection is fragile. That is why there is a fallback to label text, but I still need to check which message box class the project actually shows.

The test should pin down that "Informe o valor do movimento." is among the messages collected. It should check that vwfw_movimento_numerario_terminal then holds exactly one row, using Single, so a rejected first attempt leaves no empty row behind. That row should have tipo_movimento 1L and valor_movimento 15, compared as a double because the column type may differ, and observacao "Cofre". The form is disposed at the end. No production code needs to change for this, assuming the behaviour already matches.